The test suite that drives the main window the way a user does has no coverage for the toolbar's 字段定位 (field locate) feature. A user opens it from the toolbar, searches for a field by its title, picks the row for the wanted table and clicks 定位. The main window should then select that table's node in the data tree, switch to the condition tab and show the field tab. Nothing checks this today, so a regression in the search dialog or in the navigation back to the main window would go unnoticed. It needs a test that exercises this path end to end.

The harness already drives the main window through private members. It reads fields such as m_Navigation with its Field helper, calls methods like Browse and CloseWindow, and the tests wrap each step in Run together with Open. Field locate is not reachable yet. It starts from a bar item, menu_operation_searchField, then runs inside a separate dialog, IndicatorsSearchUI, which is reached through its static Instance. I add a Locate helper that takes a field title and a table id and returns a compact string the test can assert on. This fits the existing style of returning pipe-joined strings.

DevExpress bar items expose no public click, so I invoke the non-public PerformClick through reflection with a null argument, then pump messages with Application.DoEvents so the dialog appears. In the dialog I set txt_IndicatorsSearch, click btn_IndicatorsSearch and read the result grid ucGridControl1. One title can match several tables, so picking the first row would be fragile. Instead I find the row whose TBID equals the requested id in the DataView and select only that row, after ClearSelection, so a default selection cannot leak in. Then I click btn_Orientation and pump messages again, since the navigation probably happens through events. If the id is missing, FindIndex gives -1. That case should fail the test, not hide the problem, but I still need to check what SelectRow does with -1.

The result string joins three parts. The first is the selected node text of trv_DataList inside ucDataBaseSelect1. The second is the selected page of xtraTabControl1. The third is the selected page of the first child tab control in ucTabPageIndexControl1. With the test data, locating 公司全称 in table 1001 should give "公司基本信息|字段|公司基本信息". That pins down the tree node, the 字段 condition tab and the table's own field tab.